Decoding of chunked byte values in the wire protocol reader corrupts data. One reader counts skipped chunk markers toward the value length, which leaves stray bytes. Another drops a full first chunk as if it were a marker. Integer decoding also checks the wrong type's flags. Decoded values should match what the server sent.

In the first chunked reader, the loop skips some chunks, probably 254-length markers once data has begun. Even so, `total += chunk` runs on every pass. After a skipped marker, the next `Array.Resize` grows `Result` past what was really read, leaving zero gaps and misplacing later chunks. I move the increment inside the branch that calls `ReadBytes`, so `total` tracks only the bytes copied. The second reader skips any 254 chunk when `SkipChunkMarker` is set, including the first one. That first 254 chunk is real data, so it gets lost. I give it the same `started` rule the first reader uses: a 254 chunk is read until a chunk shorter than 254 has been seen, and only later ones are skipped.

The integer reader tests `ValueFlags[1]` where it should test `ValueFlags[valueType]`, so the size-prefix check ignores the type that was passed in. Tests should cover a stream whose first chunk has length 254, a stream with markers between chunks, and integer decoding for two types whose flags differ.